Several status-page tests repeat the same steps: make a fresh upload id, post one file to an upload page, then fetch the status page for that id. The copies already differ in how they pass the file fields. The tests should share one way of doing this, so they stay consistent and short.

Today each status test builds a Guid id, calls site.Upload with Site.NewFile(1000), and then calls site.Get on the status page with "?UploadID=" and the id. In this test Upload gets a single file. In the others it gets the file followed by three nulls, which probably matches the number of file inputs on the page being posted. The id has to come back out, because the assertions check it in the reload script, for example the setTimeout URL in the Txn test. So I'll add a helper on Site that takes the upload page, a field count and the status page, and returns the page text with the id as an out parameter.

The helper makes a string array of that size, puts NewFile(1000) in the first slot and leaves the rest null. That keeps the field count explicit, where a params list of nulls would be easy to get wrong. This test posts to default.aspx with one field. The others use four fields. Upload is assumed to treat a null entry as an empty field, which still needs a check. The assertions stay the same, so the existing expectations, such as zero bytes read and the NotRegistered file name, are what pin down that the behaviour is unchanged.